When a training game ends, the scene's flow moves to its "Result" step, but that step has nothing behind it. The player never sees a score, rank, play time, calories, photos or GIF, and nothing is committed. The result screen should come up with the score and its rank, the time and calories, three selectable photos carrying an info watermark, and a commit button. Commit should send the signed record with its photos and then return to the lobby. Without this, a finished session is lost and the player gets no feedback.

Right now the scene builder registers "Result" in the state machine with a null state, the same way "End" is registered. The flow reaches that step after a game and finds nothing there. No result UI exists under the canvas, gameUI.resultUI is never assigned, and no component runs the scoring and upload. The other states (GameStart, Gaming, Pause) each get a real object built in code, and the purchase screen is built by its own helper. The cause is simply that Result was never given an equivalent.

I'll follow the existing pattern instead of loading a prefab. I'll add a builder that creates the ResultUI node (inactive, under the canvas) and wires every field the component reads. That means three ResultPhotoButtons, each with a RawImage picture and a Toggle. It also means the GIF object with its AnimatedGifPlayer and an upload Toggle, the texts for score, date, time, calories, the current time and upload progress, the rank RawImage, the paid marker, and the commit UIButton. The commit button gets a UIKeyNavigation that starts selected, so the remote's Return key commits right away. The rank textures have to be real Texture2D objects named after the rank labels, C- through S, because the rank shown is identified by the texture's name. I'll generate small placeholder textures with those names. That needs System.Linq, which also builds the four resultTex textures.

The Result component itself needs gameUI, the GameStart instance and the MotionDetector, since it reads the detector's segments to compute the mean similarity. It also needs a camera that draws the watermark onto a photo. I'll put that InfoCamera under root, disabled so it never renders to the screen on its own, with an info Text, a photo RawImage and a result RawImage as children. I'm passing start and detector in as parameters rather than looking them up, which keeps the builder as explicit as the others.

A few edge cases. The ResultUI starts inactive, so Result probably activates it when the step begins; I should check that. Three photo buttons have to match whatever number of photos Result captures, and the array length should stay consistent with it. The rank array order matters because the table indexes into it. The ResultCommiter and upload queue are in other files and probably need a look to confirm the keys and sign they post.

The test should play a known motion clip through the fake camera frames and wait for the result UI to show. It should then check that the score equals the floor of the mean segment similarity times 10000, and that the rank texture's name matches the threshold table. It should also check that the time reads "00:30", that calories are score*65/10000, that all three photos load and start selected, and that the info text starts with the certification line. Pressing Return should change the commit text to "返回大厅" and post a record with three JPEG data-URI photos and the expected sign, and the lobby should come back. A second test should cover a record that can't be sent: it is kept in the local save and sent later.